The save test only checks the profile round-trip by calling Player.Save and Player.Update on a stubbed menu. It never shows that a real session keeps its progress. It should cover the real path instead: start playing as a profile, change options through the options window, earn money and an artefact, and quit the application. The file on disk should then hold the progress, and a fresh boot should load the options back. An outside edit should still be caught as damage and fall back to defaults.

Today the test builds its state through MenuTests.Begin and restores it with MenuTests.Keep on Dispose. It sets mOptions fields directly, calls Player.Save, overwrites the volumes, and then calls Player.Update to check they came back. To check corruption it calls FirstInitialization on MenuTests.Menu(). None of this goes through quitting the game or a real boot, so a save that never happens on Application.Quit would go unnoticed. The other suites are moving to a TestWorld harness with Play, ClickGui, Boot and PlayFromMenu, so this test can move too. It can drop the IDisposable/Keep setup, on the assumption that TestWorld handles its own state. That assumption probably still needs checking.

Using TestWorld statics, I Play, then click Ac_0 and Dp_3 to reach the options window. I let about 20 frames pass and open Op_2. I set the first of the window's "sliders" through Get<UISlider[]> on Window<mOptions>(15) to 0.25 and close with Op_0. Then I add Player.Money = 777 and an artefact (C1_1), call Application.Quit and run one frame. The file at DataGame.PathFile("Ann") should contain "Resources:777,". After that, Boot(Application.dataPath) should find isFullScreen false and volumeSound 0.25. The music-volume check goes away because only the sound slider is driven now.

The corruption half stays the same idea. I make the file writable, append "Gold:99999", and backdate its write time. Then a second Boot, not a direct FirstInitialization, must show the Attention window with isCorrectLoadData false and fullscreen back on. The test should pin these down: the file written on quit holds the money, options survive a boot, and tampering is detected on boot. One edge case is the frames needed after Dp_3, because the options button may not take clicks before then.